The service-layer wrapper for Company no longer compiles. Its enum-typed properties (notification sender type, supplier-mail sender type, monthly pricing plan) and its filter constructor pass the wrapper's own enum types straight to the business-layer Company, whose types are now separate nested enums. The wrapper needs to build again and keep mapping values correctly in both directions.

Right now SlCompany's EmailSenderTypeForNotifications, EmailSenderTypeForSupplierMail and MonthlyPricingPlan hand values to and from Target as if both layers shared one enum. The constructor that takes a Filter passes it directly to new Company(filter, args). The business-layer Company now defines its own Company.EmailSenderType, Company.MontlyPricinPlan and Company.Filter. Those no longer match the wrapper's types, so every one of these assignments fails. The misspelled MontlyPricinPlan name is unclear, but callers use it, so I keep it. I'll cast explicitly in each direction. For the supplier-mail setter I cast value.Value to Company.EmailSenderType?. That keeps today's behaviour of throwing when the value is null.

A plain cast maps by numeric value, not by name. It is correct only if both enums list the same members with the same values. Other wrappers in this change, such as SlStockItemDistribution, use EnumMap.ByName where that cannot be assumed. Here I'm choosing the cast, so I still need to check that the Company enums match member for member. A test should round-trip every member of each enum through the property setter and getter. It should also build SlCompany with a filter and confirm the Company query sees the same filter.